The touch-gestures info warning flag is handled differently from the other warning flags. Its registry accessor returns a bool that treats any nonzero stored value as "show", while the neighbouring flags are plain ints that the preferences layer reads as on only when the value is exactly 1. The comment beside it is also misleading. This flag should follow the same convention as the other flags.

Today the registry accessor for ShowTouchGesturesInfoWarning is the only one of its group typed as bool. Its getter returns GetInt("ShowTouchGesturesInfoWarning", 1) != 0, and its setter writes value ? 1 : 0. The preferences load copies that bool straight across. The comment there says the value is "copied as a raw int with no conversion", which is wrong: the conversion happens one layer down. The other flags work differently. MuteOn, RepeatOn, ShowNetbookBurnWarning and ShowCancelWhileFinalizeWarning are exposed as raw ints, and the load compares them with == 1. The save writes them back as ? 1 : 0.

I will make the registry property an int, like its neighbours, and do the bool conversion in the preferences load and save, using the same == 1 and ? 1 : 0 forms. I also drop the misleading comment. I prefer this to turning the other flags into bools, because the int accessor with the conversion in load and save is already the pattern for every other flag, and this way only one property changes. The edge case is a stored value other than 0 or 1, such as 2. It used to mean the warning is shown, and afterwards it means not shown, which matches ShowNetbookBurnWarning. The default stays 1, so a missing value still means shown. Any other reader or writer of Settings.Registry.ShowTouchGesturesInfoWarning will probably stop compiling once the type changes, and those callers need a look. A test should check that a stored 0 loads as false, a stored 1 or a missing value loads as true, a stored 2 loads as false, and saving writes 1 or 0.